The shop's checks that stop a purchase from exceeding an item's maximum holding compare the inventory count against the item's MaxAmount, which is probably no longer a plain int. The checks need to keep working as whole-number limits, so players cannot overfill items and valid purchases still go through.

Right now the purchase path in ShopUI compares the player's held Amount from PlayerInfomation.Instance.Inven against itemBase.MaxAmount directly, in two places. The first refuses when the holding is already at or above the maximum (>=). The second refuses when the holding plus BundleItemnAmount would go past it (>). MaxAmount's declared type is probably changing elsewhere, so these comparisons may stop compiling or turn into mixed-type comparisons. I want both checks to stay integer comparisons, so I convert MaxAmount to int at each use. I could instead widen Amount to MaxAmount's type, but holdings are whole counts and the popup text treats the limit as a count, so int is the natural domain. If MaxAmount can ever be fractional or larger than int, the conversion would truncate or overflow, so I should confirm the table values.

Other readers of MaxAmount still need a look. A test should pin down the boundaries. Holding 995 with a bundle of 10 against a maximum of 999 is refused. A bundle that lands exactly on the maximum is allowed. Holding exactly the maximum is refused by the first check.